InputTests release Space, M and Joystick2Button0 only in the constructor, before each test. The last test to run can leave a key held, and that key carries into whichever test class runs next on the shared scene, for example starting a run from the menus. Keys should be released after every test as well as before.

Right now the InputTests constructor makes sure the Settings menu is open, calls Input.SetKey(k, false) on an inline array of Space, M and Joystick2Button0, then runs 40 frames. That cleans up before each test but not after one. Tests run one at a time, as CollectionBehavior turns off parallelization, and the GameScene fixture is probably shared with other classes. So a key held when the last InputTests test ends, whether it failed partway or simply never released, is still held when the next class begins. ServicesTests already guards against this by releasing every KeyCode in its own constructor, which points to the problem being real.

xUnit calls IDisposable.Dispose after each test. I'll have the class implement System.IDisposable and move the three keys into a static readonly array. Dispose releases them, and the constructor calls Dispose too, so the before and after cleanup share one list and cannot drift apart. Dispose only releases keys; it runs no frames. A test can check that once an InputTests test ends holding a key, a later fixture user sees that key as not pressed.